When a user uploads a zipped .dfq file that is not really a DFQ file, the load fails without telling them anything, and the extracted temp files stay on disk. The user should see the error "The file is no DFQ file", and the temp files should be cleaned up either way.

Right now the loader unzips the upload into a temp folder and calls Connection.ws.OpenFile on the first file. Only when Command equals eDFQ_SUCCESS does it delete zipPath and the temp + tempFileName directory. Then it reports progress and calls readQMLResult. Any other return code drops through with no branch. The client gets no error message, and the zip and the extracted folder are left in tempPath. I'll move both deletes to just after OpenFile returns, because once the call is done the files aren't needed on any path. That seems cleaner than copying the cleanup into a new failure branch. I'll also add an else branch that calls client_errorRecieved with the ERROR_FileNoDFQ static text and passes along the return code for diagnostics.

The test extends the existing DFQ upload case. After a good file loads, it uploads a zip holding "notes.dfq" with plain text. It asserts that the error reported under "decompressAndLoadZip" reads "The file is no DFQ file", and that no "*_notes*" entries remain in WELDETROHub.tempPath. This also checks that a failed upload is still reported in the session that loaded the earlier file.